The menu-loading code on this page passes `foodType.allDish`, `foodType.accessoryDish` and `foodType.requestDish` to `getAllFoodType`. Other views use different names for the same three categories. The page should use the shared food-type names, so that menu categories load consistently and the code builds against the common `foodType` definition.

Right now this view fills `menuAllDishFoodTypeID`, `menuAccessoryFoodType` and `menuRequestFoodType` by calling `posWcf.getAllFoodType` with `foodType.allDish`, `foodType.accessoryDish` and `foodType.requestDish`. Other views ask for the same three categories with `All`/`Accessory`/`Request`, `dishType`/`accessoryType`/`requestType`, `normal` or `sellingItem`. Those views are being moved onto `dish`, `accessory` and `request`. Two views already use `accessory` and `request`, which tells me these are the names to standardise on. If this page keeps its own names, it probably stops compiling once the enum is unified.

So I'll switch the three arguments to `foodType.dish`, `foodType.accessory` and `foodType.request`. The boolean flags and `vMenuStoreID` stay as they are: false for dishes, true for the other two. I'm not adding aliases to the enum, because that would keep the drift alive. The thing I still need to check is that `dish` maps to the same underlying value `allDish` had. Otherwise the category list feeding `menuFoodTypeID` changes quietly. A test should load the page's menu and confirm that the dish, accessory and request lists match what the other views load.